The record-checking routine that walks type-7 journal entries and looks up their linked detail records uses accessor names that differ from the ones the other checkers use for the same concepts. It calls the journal type "entry type", the document key "entry number", and binds the detail reader differently from the other secondary readers. This makes the modules hard to read side by side and blocks moving to one shared set of accessor names. The routine should use the same vocabulary as the rest of the checkers, while its scanning, lookup and report output stay exactly as they are.

Right now the routine binds `entry` with `TrySelectRecord` and also binds `detail` with `TrySelectRecord`. It then scans `entryFile` from `GetGreaterOrEqual(7, 0)` while the result is not end-of-file and `entry.EntryType()` is 7. A read error only bumps `errorCount`. For entries whose `LinkNumber()` is 0, it keys `detailFile` on `entry.EntryNumber()` and a zero, calls `GetEqual`, and on either `NoError` or `KeyNotFound` writes a report line built from `entry.EntryNumber()`. The other checkers are moving to shared names: `JournalType` for the type field, `DocumentKey` for the document number, and `Attach` for binding a secondary reader to a file handle. This module is out of step with them.

I'll rename the calls here to match. `detail` gets bound with `Attach`, the loop condition reads `entry.JournalType()`, and the key set on `detailFile` and every report line use `entry.DocumentKey()`. `entry` itself keeps `TrySelectRecord`, as the primary accessor does in the reconciliation checker. I'm renaming rather than adding aliases beside the old names, because two names for one field is exactly the confusion I'm removing. Everything else stays as it is: the loop still uses `And`, so both sides of the condition are evaluated, and the 7, the key positions 0 and 4, and the string-table ids do not change.

The rest of the module past these hunks still needs a look for leftover uses of `EntryNumber` or `EntryType`. The same goes for any other caller of the accessor types, since those old names probably stop compiling. A test should show that nothing in the output changes. It should check that the scan still stops at the first entry whose type isn't 7, that read errors are still counted, and that report lines for both the found and not-found cases still show the same document number as before.